Creating a new forum thread is implemented as a near-identical private routine in more than one forum page, so any fix to how a thread and its first post are saved has to be repeated by hand. The category list's rows are also defined in a way that makes them hard to build and tap outside the running page. I want these pages to stop carrying their own copy of the save logic while keeping exactly today's behaviour. I also want the category rows built so they can be created and exercised the same way the forum list and thread list rows are.

Right now the page's send handler schedules a one-shot 25 ms timer that calls a private async void `CommentSend`, then immediately runs `CommentCloseClicked` without waiting for the send. `CommentSend` builds a `ForumPost` and a `ForumThread` from `CommentInput`, `ThreadTitle`, `Category` and `Race`, calls `ApiService.PostNewForumThread`, and treats an id of 0 on either the thread or the post as a failure. On failure it hides the spinner, shows the alert and leaves the form intact. Otherwise it uploads `Photo` if one exists, clears the form, shows the confirmation or the "image could not be saved" alert, and only then navigates to `ForumThreadPage`. Another forum page carries an essentially identical copy, so the two can drift apart.

I'll delete the local `CommentSend` and have the timer call a thread-creation routine that takes `sender` and `e`. The timer and the close animation stay as they are, so the close still doesn't wait for the save. That routine still needs a look to confirm it keeps every rule the deleted copy had. The form must stay untouched on a failed save. `imageSaved` must default to true when there's no photo, so a text-only thread gets the green confirmation. `RaceId` must fall back to 0 when no race is selected. And the form must be cleared before navigating, so going back shows an empty form. It also depends on the page-specific controls (spinner overlay, confirmation overlay, pickers), so it has to reach them from wherever it lives. `ForumCategoryPage` is losing its own `ShowConfirmation`, so I need to check where that confirmation now comes from.

Second, I'll set `Categories.ItemTemplate` in code right after `InitializeComponent`. It will be a `DataTemplate` whose loader is a small nested helper holding a `root` reference back to this page. This mirrors what `ForumThreadPage` does for `Posts`. The likely reason is that row gestures and handlers need the page, and a template made this way can be instantiated with `CreateContent` and driven directly. I prefer this to keeping the template purely in XAML, because the tests build rows exactly this way. I still need to make sure the XAML doesn't also assign a template that would be silently overwritten, and that the helper's loader produces the same row layout as before.

Tests should pin down the save behaviour through this page. A thread with a photo and one without both get saved and land on the thread page with a cleared form. A response with a zero thread or post id keeps the input and shows the failure alert. A category row created from `Categories.ItemTemplate` with a category as its binding context should respond to a tap the same way the live list does, as the existing tests do for forum and post rows.